Several of the App.Tests screen test classes each carry their own private copy of the same helpers: one presses a toolbar menu item and runs the host, and another finds a recycler-view row by its name text. The copies already drift, with different parameter names. The tests should share one definition so that a fix or change lands in one place.

In this test class, Row walks the children of the screen's recyclerView and returns the first whose name TextView matches the text. Menu finds the toolbar by id, performs the click on the menu item, then calls Host.Run. Other test classes hold near-identical copies. Two name the parameter view instead of screen. Another keeps its own Row that matches on pantry_item_ingredient, which has to stay as it is. I'll move Menu and the name-based Row into one internal static class in App.Tests and pull it in with a using static. Call sites keep reading Menu(...) and Row(...) unchanged, so there's no need for a base class or churn at every call.

The catch is overload resolution. In classes that still define their own Row, such as the pantry one or the one whose Row(ingredient) takes a single argument, members declared in the class should win over the imported statics. Those classes probably still compile, but their call sites need a look. Whether the Toolbar alias and the RecyclerView, Linq and TextView usings are still needed here is worth checking. No new test is needed: the existing screen tests pass unchanged only if the shared helpers behave the same as the copies did.